The dashboard builds its event-history rows from the agent's cycle data with its own copy of the conversion: timestamps, reason texts, the IMAP+POP3 mail-byte sum and the rule that wake reasons 0 and 9 are user-initiated. The event-history data service already produces the same rows from the same cycles. Two copies of that logic can drift apart, so the dashboard and other event-history views could disagree about a cycle. The dashboard should produce exactly the rows the event-history service produces, with one definition of those rules.

Today `GetEventHistoryData` in `DashboardService` clears `eventHistory`, fetches every cycle through `AgentConnectService.Instance.GetAllCycles()`, and builds each `EventHistoryItem` itself. It converts sleep and wake timestamps through its own `TimestampConverter`, asks the agent for wake and sleep reason strings, copies the Outlook email flag and media traffic, sums IMAP and POP3 packets into `EmailBytes`, and marks wake reasons 0 and 9 as user-initiated. `EventHistoryDataService.CreateEventHistoryFromCycleData` already does this per cycle. Its comment even says it sums "as the dashboard sums them", so the two copies are only kept in step by hand.

I'll have the dashboard hold an `EventHistoryDataService` in place of the converter and assign `eventHistory` from `CreateEventHistoryFromCycleData(allCycleData)`. I could instead pull a shared static helper out of the dashboard's loop, but the service's method already exists with the same contract and other callers, so reusing it is the smaller move. The service's doc comment should drop the "as the dashboard does" wording and say plainly that IMAP and POP3 are summed as mail, that 0 and 9 are user wakes and every other reason is automatic, and that the dashboard builds its rows there. The `CultureInfo` import may become unused in this file, which I should check.

The field is now replaced on each call, not cleared and refilled. The sort that follows, and the index-based pairing with `lastSleepCycleEventHistory`, must still work on whatever list the service returns. I still need to look at whether that code sorts in place and whether the returned list allows it. A test should feed cycles with wake reasons 0, 9 and some other value, plus known IMAP and POP3 counts. It should check that the dashboard's rows match the service's output field for field, including `IsUserInitiatedWake` and `EmailBytes`.